The click handler in ButtonHomeGoToScene is hard to read. It spells out the GameManager singleton with its full namespace, passes a plain warning through a needless string.Format call, and pre-initialises a raycast hit that is always overwritten. It should be tidied up with no change in behaviour.

OnClick looks up the current scene through a fully qualified SingletonGameObject<GameManager>.Instance.currentScene and casts it to HomeScene. It logs "[BtnHomeGoToScene] _scene == NULL" via string.Format with an empty argument array, and constructs a new RaycastHit just before passing it as an out parameter to Physics.Raycast. None of this is wrong, but it is noise. The format call has no placeholders, so the literal string can go straight to Debug.LogWarning with identical output. An out parameter is always assigned by the callee, so a bare declaration is enough.

To shorten the singleton reference, the file needs a using directive for com.CYNORIX.GameManagerFramework.Base. I still need to check whether one exists already, and add it if not. I also need to confirm that no other GameManager or SingletonGameObject type in scope would make the short name ambiguous. There is no behavioural change to test. A compile check, plus clicking the button once with a HomeScene active and once without, is sufficient.